After 执行 is clicked, the first scan can run twice at the same moment, because a second early tick can fire beside the first. When a scan error re-enables the button, a later click also leaves the old timer ticking hourly next to a new one. Each start should give exactly one scan now and one per hour after that.

SetTimer creates a System.Timers.Timer with a 1 ms interval and leaves AutoReset at its default, which is repeating. Time_Elapsed switches the interval to one hour only on its first tick, so another 1 ms tick can fire before that switch takes effect. That tick starts a second DoWork2 beside the first. SetTimer also replaces Vars.time without stopping the old timer. Once a scan error re-enables button1, a new click leaves two timers running.

I will make the timer one-shot and have each tick restart it before it runs DoWork2, so each tick arms exactly one next tick. I am choosing this over adding a lock inside DoWork2 because the duplicate tick then never fires at all. SetTimer disposes the previous timer first; on the first run it is null. The button comment needs the same update. The test should click 执行 twice, once after the error message re-enables the button. It should expect exactly one message per run, shown on the UI thread, and check that the first timer is no longer enabled.